Walkers such as the girl, the cat and the citizens are written into the saved profile, yet their spawners bring them again at each start. A restarted game should show exactly one girl and one cat, with no errors and no walker entries in the save.

Walkers are spawned fresh at every start. Because they are not marked temporary, they are probably also serialised into the entities part of the profile (the "en" key). Reloading then restores the saved copies and the spawner adds new ones, so the walkers likely double up after each restart. Hunting down and skipping duplicates at load time would only hide the cause. The cleaner fix is to mark these entities as temporary in their own Init: EntityCitizen, and the walker class carrying the run timer. The save should then leave them out. Whether the cat is covered the same way still needs a look.

To test this, I run the game for a few seconds, quit, and read back the saved "en" data. That needs the Saved helper in BuildingTests to become internal. I collect the ids of the girl, cat and citizen entries in EntityDatabase and assert that no "sId" in the save matches any of them; the word boundary stops partial id matches. I then start a second fixture on the same prefs file and assert one EntityGirl, one EntityCat and no errors.